The round-trip test for Table_Map writes its file at a path built from the device folder, and that file probably ends up outside the folder. It should land inside the test's own device folder, so tests do not leave or share stray table files.

TableWrittenWithWriteTblReadsBackTheSameRows passes Play.NewDevice() straight to WriteTbl and ReadTbl. Those functions append "\\Table_Map.tbl" to whatever path they get. Where the backslash is not a directory separator, the result is probably a single file named after the device folder plus that suffix, sitting beside the device folder rather than in it. That would put it in the shared parent, where other tests' devices live. Other changes in this batch make scenes build image targets from the loaded tables, so a stray table file in a shared place is worth avoiding.

I will leave WriteTbl and ReadTbl alone, since their path handling may matter to the game. Instead, the test will pass Path.Combine(device, "tables"). The appended suffix then yields a file named from "tables" plus the suffix, inside the device folder. A comment will record why. The rows and assertions stay as they are, and the test still pins down that the written rows read back the same.